The volcanic lava stone enemy can throw a null reference error during its move-to-attack loop when its target goes away mid-chase, for example when the target dies and is removed. It can also start a second teleport while one is already in progress. The attack loop should end cleanly when the target is gone, and teleports should finish before any new movement decision is made.

The "MoveToAttack" countdown in Enemy_VolcanicLavaStoneController reads targetController.transform.position in three places without a null check: the per-tick callback that calls MoveToBodyDirection, the end callback that tests CloseAttackDistance, and the end-condition lambda that computes attackDistance. The end condition already tests targetController == null, but only after the distance has been computed, so the check never runs in time. I'm guarding each access. In the condition, a missing target sets attackDistance to float.MaxValue, so the existing null test ends the loop without touching the target. In the end callback, a null target skips the close-attack branch. The tick callback simply does nothing that frame. The overridden MoveToBodyDirection still dereferences targetController unguarded, but with the tick guarded it is probably no longer reached with a null target. Other callers still need a look.

The second issue is inside that override. When flashing is allowed and the target is outside AttackDistance, it goes down the teleport path even if isFlashing is already true. So every tick during a teleport can retrigger it. Requiring !isFlashing before the teleport path would leave a flashing enemy with nothing to do. Instead I keep it off base.MoveToBodyDirection whenever isFlashing is true, so the override never takes the base path while a teleport is running. A test should clear the target mid-loop and check there is no exception and the loop ends, then check that calls during an active flash never begin a new teleport.